Updating a boss's HP bar currently requires passing the boss's name and type every time, even when the caller only wants to change the HP value. Callers should be able to update HP alone without touching the bar's name or image. Naming after a boss should happen only when a name is supplied.

Right now AdjustHP(currentHP, name, bossType) stores the HP, checks whether the bar's window is still showing this boss via IsCurrentBoss(name), and if it isn't, calls SetBossImageName to rename and re-image the bar. Then it calls updateBar(). Because name and bossType are required, a caller that only has a new HP value must dig up the name and type from somewhere. Passing a wrong or empty name could also relabel the bar by accident.

I'll make both parameters optional: name defaults to null, and bossType defaults to E_Monster.NONE. The rename branch then runs only when name is non-null. With this, a plain AdjustHP(hp) updates the value and leaves the current label alone, while existing calls that pass a name behave as before. I prefer this to adding a separate HP-only method, because every caller keeps the same entry point. Edge cases: an empty string is still treated as a name, and passing a type without a name does not rename the bar. A test should check two things. First, AdjustHP(hp) alone leaves the displayed boss unchanged and still refreshes the bar. Second, a named call for a different boss still renames the bar.